In the social/code registration flow of the access view model, the request object is built and then filled in through a second local variable that refers to it. That extra name makes the block hard to follow: it is not obvious at a glance that every field (company, culture, names, content cultures, mail preferences, profile details, dates, password) ends up on the request that is actually sent. Tidy this so the fields are set directly on the request. The data sent to the server must stay exactly the same.

Right now the registration branch creates `request` with an initializer that sets `ProviderType` from `this._nav.Provider` and `UseFieldSettings = true`. It then declares `SocialRegistrationInfos registrationInfos = request;` and makes every further assignment through `registrationInfos`. That covers company id, current UI culture, email from `Login`, first and last name, registration key, the OpenEltaria code, company registration info values, country code, ordered content cultures, mail preferences, recovery email, job title, bio, phone code and number, website, postal address, pronouns, hiring date and birthday. Inside the `IsShowPassword` branch, `Password` is also set through the alias. Everything after that works on `request` again, so the reader has to keep in mind that the two names point to the same object.

The alias adds nothing. Setting the properties straight on `request` makes it plain that this one object is being filled and then sent. Before I drop the alias I need to check the declared type of `request` and confirm that every one of these properties can be reached through it. It is assigned to a `SocialRegistrationInfos` variable without a cast, so it is probably that type or a subtype, and the base members should be reachable either way. I also want to confirm that `SocialRegistrationInfos` is a class. If it were a struct, the alias would be a copy and the present code would behave differently from what it looks like. In that case this would not be a pure cleanup, and I would have to treat it separately.

I considered keeping the alias and giving it a clearer name, or moving all the assignments into the object initializer. Renaming still leaves two names for one object. Folding everything into the initializer would be a larger reshuffle: the `OrderedContentCultures` projection and the date assignments have comments tied to them, and `Password` is set only under a condition. Renaming the target at each assignment keeps the order, the comments and the conditional block exactly as they are. It also keeps the review easy, since each line changes only the receiver.

The existing comments stay as they are. The `Order` of each content culture is the index after placeholders are dropped, not the stored `Order` value. Unset hiring and birth dates are still sent as `DateTime.MinValue` wrapped in a nullable, not null. I am not changing either of these behaviours. The password branch keeps its check on `this._nav.Provider == AccessProviderTypeSdo.EltariaByCode`, and the code after it already uses `request`.

After the edit, nothing else in this block should use `registrationInfos`. I will search the method to make sure the name is gone and that it was not used further down, outside the shown range. No other file should need to change, because the local variable never left this method.

A test should build the view model with a known company, culture, profile fields and content languages, including a placeholder entry. It should capture the request handed to the registration service and check every field listed above. Content cultures should come back in sequence with orders 0, 1 and so on, skipping the placeholder. The two dates should arrive as MinValue when unset. `Password` should be set only when `IsShowPassword` is true, and with the code provider it should go through the password provider path exactly as before. The assertions should pass unchanged against the code both before and after this edit.